When the legacy ACBC choice file writer hits an error partway through a respondent (say, a task whose concepts are shorter than the model expects), AddRespondent returns false with a message. The header and any task lines already written for that respondent stay in the file, though. The result is a malformed choice file with a truncated block that later readers will misparse. A respondent that fails should leave no trace in the output. Respondents written before and after it should come out exactly as if the bad one had never been added.

Right now AddRespondent writes a header line with the ID, 0, the parameter count, the expanded task count and 0, then streams each expanded task through _writer. Any exception is caught. An IndexOutOfRangeException gets the "level does not exist" message and anything else gets e.Message, and both return false. Nothing undoes the output, so the header promises a task count that the lines after it do not deliver. The doc comment even says that lines already written stay.

Buffering each block in memory and writing it only on success would work, but it means restructuring every WriteLine in the block. It is less invasive to note where the block starts and truncate back to that point on failure. Before the header I flush _writer and record BaseStream.Position. In both catch blocks I call a small helper that flushes again and calls SetLength at that position. Flushing first matters, because otherwise buffered text would be written after the truncation. I initialise the start position to -1 so that a respondent that fails or is skipped before reaching the header truncates nothing. This relies on the underlying stream being seekable, which a FileStream opened from a path should be. I also update the doc comment.

The test writes a good respondent, then a bad one whose first task is valid and whose second task has one-element concepts against a two-attribute model. The bad one therefore fails after part of its block is already on disk. The test then writes the good respondent again. The file should split into two identical halves, and no line should start with the bad respondent's ID "8 ".